This import form still refers to its own copies of the message table, the application folder, the catalog name and the "has an import already run" flag. The other import forms are being moved onto the shared members and the common resource table. Until this one follows, it reads stale or duplicate state and may pick up different message texts. I want it to use the same shared folder, catalog name, run-state flag and resource table as the rest. Licence checks, record numbering, catalog appending and side files must behave exactly as they do now.

Both import routines in this form follow the same pattern. They stop with a warning and Cancel if formatted codes are not in use and the licence check fails. Then they choose the starting noteIndex: 1 when isFirstRun is true, otherwise whatever GetNextRecordNumber returns for the catalog at basePath plus Katalogy plus fileName plus ".ptr". They open that catalog in append mode and write one record per row. The first routine also writes Poznamky, Ingredience and Postupy side files named fileName_noteIndex.ptr. The second writes only the Poznamky file. isFirstRun is cleared only after a run with no exception, so a failed first run starts at 1 again.

The problem is that these names belong to this form alone. The sibling import forms are moving to AppFolder, ItemCode, IsReadOnly and the Texts2 resource table. Some of them used readable keys such as LicenseInvalid and InvalidDate, and those now point at the same Texts2 keys this form uses. If this form stays on Messages, basePath, fileName and isFirstRun, it keeps its own state and its own resource lookup. That split is the thing I want to remove.

The job is a rename, not a rewrite. I am not pulling the numbering or path-building into a helper, even though the two routines here and the sibling forms repeat them almost word for word. Changing the structure while also changing the names makes it harder to confirm that behaviour is identical. Every path expression keeps its shape. The StreamWriter paths keep their doubled backslashes around Katalogy, and the GetNextRecordNumber paths keep single ones, as they do today. Only the variable parts change. The message keys (sgfuzrfksdfjhfke, jdsgferifhksdfhkdfdsf, dsghfzrufkhsdjhfd) stay as they are, with only the owning class changing. What they mean is unclear from their names, so I do not touch them.

The flag needs the most care. IsReadOnly is an unclear name for what this code uses it for, which is "no import has finished yet in this form". I keep the exact semantics: true means start at 1, and it is set to false only after a successful run. I still need to check where IsReadOnly is declared and initialised. If it does not start as true, or if something else writes to it, the first import would call GetNextRecordNumber instead of starting at 1. The comment in the second routine that names isFirstRun has to be updated too, or it will point at a name that no longer exists.

Other things to confirm: Texts2 must define every key used here, including the catalog-type key compared against catalogType. AppFolder and ItemCode must carry the same values basePath and fileName held when these handlers run. Any remaining references in parts of this form I am not editing must also be switched, or the build will break. The other forms changing alongside this one need the same treatment.

A test should check the numbering. After a successful first import, the records and side files start at index 1. After a second import on the same form, numbering continues from the catalog and earlier records are still there. A first import that throws should leave the next run starting at 1 again. Side files should be written under the app folder, in the expected subfolder, as ItemCode_noteIndex.ptr. An invalid licence without formatted codes should still show the warning and cancel without writing anything.